Several UI forms in the Inventory.UI code use cryptic local variable names such as bo, frmi, x, xx, _v and WithText. The code is hard to read and maintain. These locals should get descriptive names that say what they hold, and behavior must stay exactly the same.

In this main form, openChildFrmNew loops over MdiChildren. When it finds a child whose type matches childType, it resets that child's Top and Left to 0, activates it, sets a bool named bo and breaks. If bo is still false afterwards, it creates a new instance through Activator.CreateInstance. The name bo says nothing about what the flag means, so I'm renaming it to found. In the exit path, the backup dialog FrmZbbfhf is held in frmi, which I'm renaming to backupForm. These are purely local renames. The control flow, the message box texts and the order of calls stay the same.

The same cleanup runs across the other forms. The report parameter list x becomes reportParams, the filter keyword xx becomes filterKind, and WithText and num become originalTitle and rowCount. The cost-hiding flag _v becomes costVisible. Every renamed identifier is a local with no outside references, so there is nothing new to test beyond checking that the project builds and the forms behave as before.